Grid snapping pulls a point onto the next grid line whenever it sits in the upper half of a cell, no matter how far it is from that line, so the snap distance only works toward the lower line. A point should snap to the nearest grid line, above or below, only when it is within the snap distance, and otherwise stay where it is, on both axes and for negative coordinates. Separately, the point-count check should report -1 straight away for image and move tools, without running the per-shape rules meant for drawable shapes.

The snap code computes the offset of x from a grid line as x minus the quotient times GridWidth, but the quotient comes from Math.Round. That puts the remainder anywhere from minus half a step to plus half a step. Whenever x is in the upper half of a cell the remainder is negative, so the first test, remainder below FSnapPixels, always passes, and x is moved to Convert.ToInt32(x / GridWidth) times GridWidth, which is the upper line. The existing comment even admits this. The practical effect is that in the upper half of a cell the snap distance is ignored and the point jumps to the next line.

The second test, remainder above GridWidth minus FSnapPixels, was meant to catch points just below the next line. With a rounded quotient the remainder never goes above half a step, so this branch's test can only pass when FSnapPixels is larger than half the step, and then the first test has already passed, so the branch never runs. Its target, Convert.ToInt32(x / GridWidth + 1.0), is also rounded, not floored, so it could land on the wrong line. The y axis has the same problem, and its upper branch goes through a different cast path, (int)Math.Round, which adds nothing.

I want a remainder that always lies between 0 and the grid step, so I use Math.Floor for the quotient in every place: in both comparisons and in both targets. The lower target becomes floor times step. The upper target becomes floor plus one, times step. Floor also fixes negative coordinates: flooring a negative quotient keeps the remainder non-negative, where truncation or rounding would not. I could try to keep Round and handle the sign of the remainder, but that turns each test into two and keeps the midpoint-rounding ambiguity. Floor makes the two branches mirror each other and makes the upper branch live again. I make the y upper target use Convert.ToInt32 like the rest, so both axes read alike. When the remainder falls between FSnapPixels and GridWidth minus FSnapPixels, nothing snaps and snapped stays unchanged.

The point-count routine starts pointCount at -1, and that is also the value it returns for "not applicable". So the first switch cannot tell the second pass to skip a shape: SpImage and SpMove just break, and both fall through into the second switch. I start pointCount at 0, have SpImage and SpMove set it to -1, and return -1 right after the first switch when that is the value. Then I reset pointCount to -1 before the second switch, so that switch still sees the starting value it sees today. The other cases in the first switch, such as the SpPolyBezier modulo check, still need a look, to confirm none of them sets -1 on purpose. If one does, it now returns early as well.

Callers that already treat -1 as "no fixed count" should not notice anything for images and moves. It is still worth checking whether any caller relied on whatever the second switch did for those tools.

Tests should use a grid step of 10 and a snap distance of 2. Then 1 should snap to 0, 9 should snap to 10, and 5 and 6 should stay put; 6 is the case the current code wrongly sends to 10. The same values should work on the y axis. Negative cases should pin the sign handling: -1 should snap to 0 and -9 to -10. For point counts, SpImage and SpMove should return -1, while a line still reports its required count.